Every log store should keep the newest 1000 entries, dropping the oldest beyond that. Today whoever creates a store can pick its size. A zero or negative size quietly makes the store keep nothing, and stores in one process can also end up inconsistent with each other.

Right now `MemoryLogStore` takes a `capacity` primary-constructor parameter that defaults to 1000. `Append` takes the `_entries` lock, enqueues the event, and dequeues one entry when `_entries.Count > capacity`. With a sensible value the queue tops out at `capacity`. With 0, every append is immediately undone, so the store stays empty. With a negative value the count is always above the limit, so it also stays empty. Nothing rejects those values.

I could validate the argument and throw when it is below 1. But the store is probably meant to have one fixed size, so making the limit a private constant and dropping the constructor parameter removes the bad-value case entirely. The locking and the enqueue-then-trim order stay as they are, and the summary comment still describes the behaviour. Any call site that passes a capacity will stop compiling and needs a look. A test should append 1000 events and confirm all are kept, then append one more and confirm the count stays at 1000 and the first event is gone.